The note list's grid columns still set their group-header text, edit mode and tooltip behaviour with option names that no longer match the shared data grid control. The control now uses a smaller set of these options, and the other lists (tasks, mail, sidebar, indexed attachments) are being moved to it as well. Until the note list is moved too, it does not line up with the control. The note columns should keep the same visible results: attachment groups labelled "no attachments" or "with attachments", date groups, folder and account group names, the account-name tooltip, and the custom body editor.

Right now the note list's column factory uses a spread of group-text options that each seem to describe the same idea in a different way. The attachments column uses StaticText for its two fixed intervals, 0L and null. The last-modified column uses NearestDateInterval with the universal-date interval generator. Folder, account name and account icon all use FolderPathText. The body column uses EditModeType.External, and the account tooltip handler sets CustomToolTipAction.Allow. The other grids show the same problem under other names: Text, ImageAndText, Key, ReceivedDate, FirstIntervalStartDate, FolderColumn, Toggle, AlwaysVisible and ReplaceDefaultCompletely.

The grid control probably now has one value for each behaviour. I want to map each note column by what it actually does, not by its old name. Columns with explicit GroupIntervals and fixed labels get ExactValues. Date columns that have an interval generator get Intervals. Plain-text columns (folder display name, account name, account icon) get FromToString. The body column's custom editor gets UserDefined. The tooltip that replaces the text gets Show. I'm following the same mapping the other lists use, so all the grids behave alike. I'm not adding note-specific aliases, because that would bring back the spread of names.

There are edge cases I still need to check in the control. First, ExactValues has to keep using the interval captions (NoAttachments, WithAtachments) and not the raw key values 0 and null. Second, the account icon column is ImageOnly and uses binding images, so FromToString has to group by the account text and not by the image. Third, UserDefined on the body column has to keep sending editing to our editor, with UseGroups still on. Fourth, Show has to still replace the default tooltip with the account name, including when that name is empty.

Tests should check the following:
- The attachment column's group headers show the two localized captions.
- Last-modified groups still split into date intervals under both the "g" and "[smart2]" formats.
- Folder groups show Folder.DisplayName.
- Account groups show the account name.
- Hovering the account column shows AccountUtils.GetAccountName.